The two image subsampling routines label their loop counters "colSub" and "rowSub", but these counters index the Y and X dimensions. This misleads readers, and in the Z-only subsampling they are not subsampled at all. Rename them to describe what they index, without changing behaviour.

In the routine that halves X and Y, the inner loops walk `colSub` up to `dimYSub` and `rowSub` up to `dimXSub`. They then read `image[zz, colSub * 2, rowSub * 2]`. The name "col" sits on the Y axis and "row" on the X axis, which reads backwards to anyone who thinks of rows along Y. In the routine that halves only Z, the same `colSub`/`rowSub` names run over the full `dimY` and `dimX` and index the source without scaling. The "Sub" suffix there is simply wrong. I want the names to follow the array layout [z, y, x]: `ySub`/`xSub` where the index is subsampled, and plain `y`/`x` where it is not.

This is purely a rename. The loop bounds, the factor of 2 and the parallel-over-z structure all stay the same, so no behaviour moves. Existing tests for both subsampling paths should still pass unchanged. A quick check is worthwhile: a small non-cubic image, so that a transposed index would show up, with output compared element-wise against the expected stride-2 picks.